The invoice-to-journal export form does not work. It cannot be built or opened in its current state, and several parts fail at runtime.

What is wanted:
- The form opens cleanly and runs its startup load without errors.
- The grid is not reprocessed while the controls are still being set up.
- The database connections, adapters and working arrays are ready when they are first used.
- The "Parámetros" menu item opens the parameters dialog.
- The series of a CFDI 3.2 document is read as well as that of a 3.3 document, so older invoices are not posted without their series.

Right now this partial of Form1 has almost nothing in its designer region. It has no constructor, no Dispose, no `components` field, and most of the controls the code refers to are never declared. These include the toolbar buttons, the result labels, `grdCdx` with its column styles, the menu items, `dtpFec`'s group boxes and `ErrorProv`. The form's logic uses all of them, so it cannot stand as it is. I need to declare every control `WithEvents` under the names the rest of the form already uses. I also need a constructor that calls `InitializeComponent`, and the usual `Dispose` override that releases `components`.

The constructor has to do two things before `InitializeComponent`. Setting control values during initialisation fires `ValueChanged` handlers, and those handlers rebuild the grid view. The load routine only sets `bload = False` near its end, after parameters and payment methods are read and just before `Asigna_Arch`. So I set `bload = True` first, which makes those early events do nothing. I also create `davCdx` there, so any handler that still reaches it finds a `DataView` and not Nothing. I prefer this to guarding each handler separately. The flag already exists for this purpose, and one early assignment covers every event that initialisation raises.

Several fields are declared but never instantiated. These are `cnnBDXml`, `cnnBDCre`, `cnnBDSer` and the adapters `dapSer`, `dapCta`, `dapVersion`, `dapCre` and `dapPrm`. The code probably assigns connection strings and select commands to them directly, which fails on Nothing. Declaring them `As New` fixes that in one place and avoids a scatter of `New` calls in each routine. The arrays have a similar problem: they are declared without bounds, so the first indexed write fails.
- The doc comment says `Ajustar_Poliza` reads slots 1 to 12 of `decTotNieps`, so it gets an upper bound of 12.
- `strCtaCnt`, `strCtaFil` and `decFacIeps` get 9, and `intMaxCtaCnt` gets the matching value of 9. The loops over account levels then stay inside the array.
- `strNumMp` and `strDesMp`, which `Cargar_Mp` fills from index 1, get 10.

One edge case still needs a look: `Cargar_Mp` should not write past index 10 if the payment-method catalogue grows.

For the series, the lookup only uses the attribute `Serie`, which is the CFDI 3.3 spelling. Version 3.2 spells it `serie`, and XML attributes are case-sensitive, so 3.2 files come back with an empty series. I keep the 3.3 read first. Only if it yields "" do I try the lowercase name, again falling back to "". That way 3.3 behaviour does not change. A document whose `Serie` is present but empty simply falls through to the second lookup, which is harmless. `FormaPago` stays read as before; 3.2 uses a different attribute for it, which is beyond this fix.

`ParametrosToolStripMenuItem_Click` exists but has no `Handles` clause, so clicking the menu item does nothing. Now that the menu item is declared `WithEvents`, I can wire the handler with `Handles ParametrosToolStripMenuItem.Click`. It then opens `frmXml_ManPrm` as intended. The other menu handlers probably need the same check against their newly declared items.

A test should pin down five things:
- The form constructs and loads without an exception.
- No grid processing runs before the load finishes.
- Choosing "Parámetros" shows the parameters dialog.
- A 3.3 XML and a 3.2 XML both produce the expected series.
- The journal adjustment runs over all twelve IEPS slots and all nine account levels without an index error.